The NTP servers the program uses for signing are fixed to the two entries built into the main window's NTP server list, so no deployment or test setup can point the program at a different time server without rebuilding it. The list should come from the program's configuration file instead, with the same two servers as the default, so installations and test rigs can swap in their own servers. The timestamp time on a signature is also held in UTC, and its name should say so.

Today comboBoxNtpSerwer gets its two items straight from the designer, and the constructor then reads the stored index from ApplicationRegistry.GetNtpIndex and assigns it to SelectedIndex. Whatever the window hands on as the server list therefore always comes from those hard-coded names. I want an application-scoped StringCollection setting, NtpServers, whose default holds the same two servers. The items leave the designer and are filled from the setting just before the saved index is applied. I keep the combo box and the saved-index mechanism rather than reading servers somewhere deeper, because the window is what passes the list on.

The stored index now has to lie within the configured entries rather than the designer's two, and I update the comment to match. SelectedIndex throws when the index is outside that range, except for -1, which clears the selection. A configuration with fewer entries than the saved index, or an empty list, probably still needs a look.

Separately, the signature's timestamp time is a UTC value, and the code printing it already says it is shown without conversion. So I rename timestampDateTime to timestampDateTimeUtc. That touches both certificate-dialog handlers here, the MinValue check when printing details, and the certificate.Verify call that checks the TSA certificate against that time. A test should set NtpServers to a local address and sign, taking the server list from the window itself. It should then open a signed document, select its signature and open the certificate dialog and the details, reading the verification status and the detail text.